If one sensor drops out while the MVC dialog is open, closing the dialog stops restoring selection at that sensor. The sensors after it are never reselected, and an unobserved exception escapes. The remaining sensors should still be selected or deselected again.

RelinkSensor is async void. It walks the items and calls SelectComponentAsync or DeselectComponentAsync on TrignoBtManager for each one. When either call returns false, it throws "crazy exception". That ends the loop, so every item after the failed one keeps its current state. Because the method is async void, no caller can observe the exception. It probably surfaces as an unhandled error on the Android side. A sensor that disconnects while the dialog is open is enough to trigger this. I want a false result to skip only that item with `continue` and leave it in its current state, rather than have the caller catch or retry. Nothing can await this method, so per-item tolerance is the only place to handle the failure.

A similar throw, with the message "Sensor selection failed", appears in the override in the activity, and the same throw appears in the select/deselect block elsewhere in the activity. Those need the same `continue`, and their doc comments should say that failed sensors are left alone. A test should select three sensors, open the MVC dialog, disconnect the middle one, and cancel the dialog. It should then check that the third sensor is selected again and that no Android errors are recorded.